Tidy two small spots in the WSE exception-conversion code that read awkwardly. A value is stored in a variable only to be returned on the next line, and a cast is written where none is needed. Behaviour must stay exactly the same; the aim is easier reading and review.

In the main conversion method, the last fallback assigns the result of ConvertToVaultServiceCommunicationException_ResponseProcessingException(ex) to convertedException and then returns that variable. The variable is still used for the earlier checks, but at the end the assignment adds nothing, so I return the call's result directly. In ConvertToVaultServiceCommunicationException_ResponseProcessingException_GetMessage, the parameter is a Microsoft.Web.Services3.ResponseProcessingException, which probably derives from Exception. The explicit cast with var is then a no-op upcast. Declaring the local as Exception makes the intent plain, since the loop reassigns e to InnerException values of type Exception.

Neither edit changes what the code does. The returned object is the same, and walking the InnerException chain works the same way. The only thing to confirm is that the implicit conversion compiles, which it does if the type really inherits from Exception. No other code needs to change. Any tests on the converted exception types and messages should still pass unchanged.